The token section of the identity dump in IdentityDump declares the elevation and integrity-level variables on separate lines before passing them as out arguments. That is noisier than it needs to be. The code should read more compactly and idiomatically, with the dumped output staying exactly the same.

In the "== Token ==" block, the code declares `bool isElevated;` and `string integrity;` on their own lines. It then passes them as out parameters to `TryGetIsElevated(id.Token, ...)` and `TryGetIntegrityLevel(id.Token, ...)`. Each value is printed only when the matching ok flag is true, and "(unknown)" is printed otherwise. The separate declarations add lines without adding meaning. I'm folding them into inline `out var` declarations at the call sites.

I'm using `out var` rather than explicit `out bool` or `out string` because the helpers' signatures already fix the types, and the names stay the same. The variables stay in scope for the `AppendLine` interpolations that follow, and the ternaries still guard against printing a meaningless value when a helper returns false. Nothing else needs to change. I'm not adding a test, since the behavior doesn't change: the IsElevated and IntegrityLevel lines should come out as before, including the "(unknown)" fallback.